The Note comment view lays out its date label and reply button through `Common.TransformExt.SetLocalPositionX`. The rest of the Note code is being reworked, and this file needs to call the same helper under its current name so it keeps compiling. Layout behaviour must not change.

For notes whose `note_type` is not 4, the comment view shifts `dateLabel` to x 153 when the commenter is the user (`self_flag == NoteDefine.TRUE`) and to 34 otherwise. It shifts `replyButton` to 239 or 120 by the same rule. It also sets the reply button's visibility from `hard_limit_flag` and `comment_flag`. Both position calls go through `Common.TransformExt.SetLocalPositionX`. Across the Note code, qualified references are being moved to bare names, such as `ToNoteSceneParam`, and names are being changed, such as `NOTE_STATUS.TIMELINE_NOTE` to `NoteStatus.Timeline`. This file's remaining callers are these two calls.

I'll switch both calls to `TransformExtension.SetLocalPositionX`. The transforms, offsets and conditions stay as they are, so the layout and the reply visibility stay the same. I still need to check that `TransformExtension` resolves from namespace `Note`, through a using directive or the namespace it is declared in. I also need to check that it takes the same transform-and-number arguments. A quick visual check should confirm that own and other users' comments still place the date and reply button at the same x positions.